The startup test over an empty folder runs with every default option, including the update check, so it can reach out to the network. It should work offline and not depend on outside servers. It should still prove that options, lists and columns load and persist across restarts.

Today the test deletes config.dat, enlaces.dat, enlaces.bak, historial.dat and extraer.dat from Application.StartupPath. It then starts Principal against a truly blank folder. With no config, the update search option keeps its default, which is probably on. Startup would then try to contact a server. The result would depend on the machine's network, and the test would not be self-contained.

I'd rather not change the application's defaults or add a test-only switch in production code. The narrowest fix is to write BuscarAct as "False" under "Opciones" in a fresh config.dat right after the deletion, using CIniClass.GrabaIni. Every other setting still comes from defaults, so the "empty folder" spirit mostly holds, and I'll say so in the summary comment. I need to confirm that the rest of the test, the changed option and the view prompt, doesn't rely on config.dat being absent. The Contestados count and the Cancel reply should stay as they are.